Our serializer format flags are a muddle. Each property declares where it is written using names like Binary, ServiceClient, ConfigTool, Xml, ApplicationXml, ConfigurationXml, Instance, ClientOnly, SentToDevice and AllConfigurationFiles. Some describe an encoding, some a consumer, and some a group of outputs, so it is hard to tell which outputs a property actually reaches. Every property declaration should instead say plainly which of our three destinations receives it: the configuration tool, large devices or small devices. What each property ends up in must not change, and the unit-conversion values must still be recomputed before they are written.

In this application-data class, most display properties (the north image, text and line colour, font height and group, scaling line width, label text, decimals, scaling unit and the drop-shadow settings) are tagged `SerializerFormats.Binary`. The two conversion factors, `ConversionMultiplyProperty` and `ConversionPostAddProperty`, are tagged `ServiceClient | ConfigTool`. `SerializationStarted` compares `serializer.Format` against those same two values to decide when to zero and recompute the factors. The sibling classes use yet other names for similar ideas, such as `ConfigurationXml | Instance`, `ClientOnly`, `SentToDevice` and `Binary | Protobuf`. Reading any one declaration tells me little about where the value ends up.

The root problem is that the flags mix encodings with consumers. I want to declare properties in terms of destinations. `ConfigToolFormat`, `LargeDeviceFormat` and `SmallDeviceFormat` are the names the sibling files are moving to as well. In this file, everything that was `Binary` becomes `ConfigToolFormat | LargeDeviceFormat`. The conversion factors, which are derived values meant for the devices and never user settings, become `LargeDeviceFormat | SmallDeviceFormat`. I considered keeping the old names and only documenting them better. That would leave each reader to work out, for every flag, which physical output it drives. Renaming at the declaration site makes the intent readable where it matters.

The part that needs the most care is `SerializationStarted`. Its check has to match exactly the formats the conversion properties serialize under. If it named one format and the property declared another, the factors would either be written stale or be recomputed for an output that never carries them. So the condition has to test `LargeDeviceFormat` and `SmallDeviceFormat`, mirroring the property flags. The equality comparison against `serializer.Format` assumes a serializer runs under a single format value rather than a combination. That matches how the check already works, and I keep it as is. The zeroing of `ConversionMultiply` and `ConversionPostAdd` before recomputation stays the same.

The edge cases are mostly about mapping faithfully. Properties that used the default constructor argument or set `SerializationType` in an initializer both need updating, and I have to catch both styles. `ScalingUnitIDProperty` is one of these. The factors in the IO-definition and gauge classes also carry `IgnoreInChangeNotification = true`. That flag has to survive there so that recomputing at save time does not mark a configuration as edited. Properties with no explicit format, like the curve coefficients, keep whatever the default is. Whether that default still makes sense under the new scheme probably needs a look.

This cannot be done one file at a time, because every class that declares serialized properties uses the old flag names. The application-data siblings, the IO definition and the gauge information all need the same translation. Any `SerializationStarted` or `GenerateUOMConversionData` logic that branches on format must move in step. The enum itself and the serializers that pick which properties to write are probably the rest of the change. Any code outside the object model that constructs a serializer with an old format name will also have to be updated.

A test should pin down, for each of the three formats, which of these properties get written. The display properties should appear under `ConfigToolFormat` and `LargeDeviceFormat` but not `SmallDeviceFormat`. The conversion factors should appear under both device formats and not under `ConfigToolFormat`. The test should also check that, under both device formats, the written factors reflect the currently selected scaling unit rather than a previously stored value.